The popup backdrop sometimes fades to the wrong opacity. If a popup is shown before its Start runs (for example, instantiated and shown in the same frame), any later Show fades the backdrop toward whatever alpha it has at that moment, not the alpha set in the prefab. After a hide, or during a fade still in progress, that can leave the backdrop invisible or only partly visible. Every show should fade the backdrop to its prefab alpha.

Today an isShown flag, set by Show and ShowInstantly, stops Start from clearing the backdrop. Only Start records the prefab alpha in backgroundAlpha. When Show runs before Start, Start skips, so backgroundAlpha stays null. Each later Show then falls back to background.color.a. That reads the live colour, not the prefab value. On a second Show after a hide, or mid-fade, the target is the current alpha, perhaps 0, and the fade does nothing useful. ShowInstantly never records the alpha either.

I'd rather not keep the flag and add more cases. backgroundAlpha itself can serve as the marker for "already captured". Whichever of Start, Show or ShowInstantly runs first fills it from the untouched prefab colour. Start clears the backdrop only if it is still null. That keeps the old ordering rule: a Show before Start still stops Start from blanking a visible backdrop. It also pins the target for every later Show. Show assigns with ??= before OnFadeUpdate(0), so the capture happens before the reset. ShowInstantly also captures before its OnFadeUpdate(1), so any Show after it fades to the prefab alpha. This covers Start, Show and ShowInstantly. Other paths that touch the backdrop alpha probably need a look. A test should instantiate, Show before Start, hide, Show again, and check that the fade ends at the prefab alpha. It should also check that ShowInstantly before Start leaves the backdrop alone when Start runs.